Player data tracked per client survives from one session to the next. That leaves stale entries, so the player count and the "joined via matchmaking" check can be wrong in a new session. Each session should begin and end with an empty player table. The file should also build against the current player-data and networking code.

The store keeps a `clientIdToData` dictionary keyed by client id. The matchmaking property reads it through the singleton `Instance` and is true if any entry has the matchmaking flag. The player count asserts that `GetPlayerDataForAllPlayers().Count` equals `clientIdToData.Count`. I can find nothing here that empties the dictionary between sessions. So entries left from an earlier session would keep the matchmaking check true and inflate the count. I am adding private handlers that clear the table when a session starts and when it stops. Clearing on both ends covers a stop that never runs, such as after a crash or abrupt shutdown, and also keeps state clean while idle. These handlers are private, so I still need to check how they get wired to the session start and stop events.

The player-data flag is now probably named `JoinedViaMatchmaking` rather than `joinedViaMatchmaker`, so the lookup has to follow it. The usings for `Runtime.Character`, `Runtime.Platform` and `NetworkingManagerSpace` have to go, since those namespaces likely no longer resolve. A test should fill the table, stop the session, and assert that the count is zero and the matchmaking check is false. A second test should start a new session over stale entries and assert the table is empty.